The font, colour and save panels each carry their own copy of the same dialog plumbing. Each one creates itself centred on the screen, registers with the tagged GUIDialogShower to get a sequence number, and draws a window that comes to the front and takes focus unless it is in the background. Each one also handles dragging and closes by removing itself from the shower. The copies are kept in step by hand, so a fix to one panel is easily missed in the others. I want that shared behaviour defined once, while each panel keeps its current messages, sizes, window ids and titles.

FontPanel today derives straight from Dialog and declares m_caller, m_gds, rect, seqnum and a private back flag. Show creates the instance with CreateInstance and marks it visible. It sets a 400×300 rect centred by subtracting 200 and 150. After filling the font lists it looks up the GUIDialogShower by tag, adds itself to Dialogs and returns GetSeqNum. Draw sets the skin, stores background and calls GUI.Window with id 666. WindowLoop brings the window to the front and focuses it when not in the background, draws the list and buttons, then calls GUI.DragWindow. A private Close hides the panel and removes it from the shower. ColorPanel and SavePanel repeat nearly the same code with different ids, sizes and titles. ColorPanel doesn't even share a Close; it inlines the two lines.

I'm putting that plumbing in one intermediate base class, DialogPanel, which sits between Dialog and the panels. It gets the shared fields plus four helpers. Create<T>(caller, width, height) centres the rect from the width and height. Register() finds the shower, adds the panel and returns the sequence number. Close() does the hide-and-remove. DrawWindow(skin, background, id, title) sets the skin, stores back and calls GUI.Window. The window callback does the bring-to-front and focus, calls a virtual DrawContents and ends with DragWindow. I pass id and title per call rather than making them virtual properties, because SavePanel's title is instance data and the ids are fixed per kind. I keep back protected because SavePanel still reads it: it sends the window to the back and disables input when it is behind a message box.

Ordering needs some care. FontPanel still sets size and loads fontPlugins, fontPaths, fontNames and selected before Register, as it does today. So the panel only joins the shower once its data is ready. Centring uses integer halves, so 400/2 and 300/2 give the same 200 and 150 as now. The same holds for 300×220 and 600×400. Close keeps its order relative to the broadcasts: hide first, then send "FontPanelDidChange" or "FontPanelDidClose". FontPanel's own Close disappears, since the base one is identical.

Besides FontPanel, ColorPanel and SavePanel move onto the base. In SavePanel, the else branch that called BringWindowToBack stays in its DrawContents as an "if back" check. That now runs after the base's front/focus block, which only fires when back is false, so the behaviour is equivalent. Any other Dialog subclasses that follow the same pattern probably want a look too.

A test should check that Show returns the sequence number and leaves the panel in Dialogs with the same centred rect as before. OK should remove the panel and send FontPanelDidChange then FontPanelDidClose, and Cancel should send only the close message. With background true, the window must not take focus, and dragging should still work.